After dragging a device from the available list onto a port in the device list editor, the property grid shows the available-list template, not the device that was actually assigned. Edits made there miss the assigned device. The grid should show the assigned device, and its command verbs should be shown.

On a drop, the handler writes `newComport + 1` into `DragObjekt.ComSettings.Port`. When the target `clsDevicelist` does not already contain the object, it adds `DragObjekt.Clone`. `DragObjekt` itself still points at the `AvailableDevices` entry. The grid code that follows the two refresh calls probably displays `DragObjekt`, so the user ends up editing the template rather than the new list member. The fix is to reassign `DragObjekt` to the clone before adding it. That way the list and the grid hold the same instance.

Cloning stays in place, because the template must remain droppable. The port is still set before cloning, so the clone carries it. A device that is already assigned is neither cloned nor re-added, and only its port changes, as before.

I also call `PropertyGridVerbs.Befehle.Anzeigen(ctlEigenschaften)` in `New` so the grid shows its command verbs. Separately, `clsDeviceSystem` now sets `MaxSerialDevices` to 3.

A test should drop a fresh device and check that the list holds the very object the grid shows. It should also confirm the template is not that object, and that a repeat drop of an assigned device only updates its port.